The desktop agenda has no end-to-end test for creating an event through the event sheet. Nothing checks that the sheet refuses to create an event without a title, that an event created with a title, today's date and a time is actually stored for the account, or that it then appears on the day view under the right time. I want that whole flow covered, so that regressions in the sheet's validation, its field editors or how the agenda views render new events get caught.

The test class for activity features already drives the desk UI through helpers like Section, Tap, Says, Toasted, Until and Stored, and the nearby booking test waits for the stored account data to change. There is nothing for the agenda's event sheet, though. Its create path touches several pieces: the title check, the per-field editors opened through a tooltip labelled "act.agenda.sx_edit: " plus the field name, and the agenda's day view. I add one more fact, J49, to this class and reuse the existing helpers.

The flow goes like this. I sign in, open the agenda and pick the crm_events chip, then press crm_add_event. The first tap on sh_create has no title, so I expect the sh_need toast. A new sheet should open focused on its title, so I wait for a mapped TextView with ory-b-area, set "Team lunch" and confirm with ory-b-ok. For the date field I write a small local Editor helper. It taps the field's edit tooltip, finds the mapped ok button and collects the Entry and TextView widgets under its parent. The first Entry gets today's date through ActivityBText.Dmy and the second gets "13:00".

After creating, I poll Stored until the events collection holds a title of "Team lunch". That pins down persistence and not just the UI state. I then switch to crm_ag_upcoming and the day view and expect an ory-ag-ev item reading "13:00 Team lunch". Using today's date means the day view should show it without any navigation. At the end I switch back to the list view, probably so later tests start from the default view.